The example program only shows a closed curve being extruded by a plain distance, and its square is built as a single five-point curve entity. That leaves two parts of the curve API out of the walkthrough: joining curves into one closed outline, and extruding or extruding as a solid along a direction vector, with or without a distance. The example should also print the square itself, so readers can see how these calls are used and what results they give.

Today the example builds `square` as one `CurveEntity` with five points that returns to the origin. Later it prints `square.Extrude(1)` and `square.ExtrudeAsSolid(4)` in one `Show` call, and then patches, sweeps and projects onto that square. So the only extrusion of the square shown is by a scalar distance. The vector overloads, `Extrude(Vector)`, `Extrude(Vector, double)` and the matching `ExtrudeAsSolid` forms, never appear on the square. `Join` never appears either, even though a joined closed outline is a common way to make a profile.

I'll build the square from two open three-point curves: (0,0)→(2,0)→(2,2), then (2,2)→(0,2)→(0,0). I join them with a collection expression passed to `Join`. The two pieces meet end to start, so the joined curve should still be closed, and `Patch`, the solid extrusions and `SweepAsSolid` further down should still work. I should check that `Join` keeps closedness for pieces that close the loop this way. Next I add an `up` vector (0,0,2) and split the extrusion output into two lines: the surface forms (by 1, along `up`, along `up` by 3) and the solid forms (by 4, along `up`, along `up` by 3). I print the square on its own first so the joined result can be seen.

I keep each family on its own line rather than adding one `Show` per call, because that matches the existing style. The main thing to confirm is that the printed square is closed and that every later use of it still gives output.